The smallSeperators enemy script is hard to read and maintain. Its locals have meaningless names like num and num2, it casts values that need no cast, it spells out UnityEngine.Object and global::UnityEngine before calls a MonoBehaviour can make directly, and it has an empty public constructor. The other enemy and spike scripts are getting the same tidy-up, so this one should match them. The goal is idiomatic Unity C# with descriptive names. In-game behaviour must not change: movement, trail particle spawning and blinking should all work exactly as they do now.

The script has an explicit empty public constructor that does nothing. The compiler supplies the same default constructor anyway, and Unity components should not rely on constructors, so I can delete it. In the start-moving code, a random value from the int overload of Random.Range is cast to float and stored in num, then used for both the Cos and Sin terms of the velocity. Renaming num to angle says what it is. The int-to-float conversion happens implicitly, so dropping the cast gives the same value. The same holds for the delay passed to Invoke in BlinkRandomnly.

The trail-building method is the densest part. num is the particle count, taken from the truncated magnitude of endPoint minus startPoint, and num2 is a spacing factor fixed at 1. I'll call them numberOfParticles and interSperse, the names WallerScript already uses for the same loop, and use the same names in SpikesScript. Vector3 divided by an int and multiplied by an int resolve through implicit conversion to float, so removing the (float) casts keeps the spawn positions identical. The loop bound stays at numberOfParticles * interSperse, starting at 1 and inclusive. The rotation from Atan2 and the isColliding branch stay as they are.

Destroy and Instantiate are inherited from UnityEngine.Object through MonoBehaviour, so the qualifier can go in both destroy loops and at the instantiation. The Instantiate result is still cast with "as GameObject", so the type of o2 does not change. Debug.Log is riskier. The global::UnityEngine prefix may be there to avoid a clash, for example with System.Diagnostics.Debug, so I need to check the file's using directives. If Debug is ambiguous, the script won't compile, and I'll find out immediately. I'm deliberately not touching the debug log text or any logic, because this pass should only rename and simplify.

This is a behaviour-preserving refactor, so the key check is that the project compiles with the sibling scripts tidied at the same time. After that, a quick play-mode check should confirm three things. Starting movement still gives a velocity whose magnitude equals moveSpeed. A trail between two points a known distance apart still spawns one particle per whole unit, at the same positions and rotation. Blinking still reschedules itself within the same range.